When a test answers a dialog and the answer itself fails, for example an assertion about the form's fields, the failure never reaches the test run. The dialog stays open, the run can hang, and the report does not say which check broke. Failures raised on the UI thread outside the test body are lost the same way. I want these failures reported as the test's failure, with the dialog list attached. The dialog must also close, so the run finishes. I also need tests to pick a file or folder in the program's open/save and folder dialogs, the way a user would.

Right now `Run` starts an STA thread with a timer and runs `body` inside a Try. Only an exception thrown by `body` itself ends up in `failure`, which `Run` rethrows after `Join` together with the `Dialogs` text. Queued answers run through `dlg.BeginInvoke`, and that block has only a Finally that clears `Busy`. So an exception from an answer escapes into the dialog's message loop. WinForms then probably sends it to its thread-exception path or kills the thread. Either way the modal dialog is never dismissed and the real cause is lost. The new tests put `Assert` calls inside answers, so this gap now matters.

My plan is to keep one module-level `AnswerFailure` and reset it at the start of `Run`, next to `Answers` and `Dialogs`. In the answer's invoke I catch the exception, record it only if nothing is recorded yet, and set `dlg.DialogResult = Cancel` so the modal loop returns and `body` can go on to finish or fail. Keeping the first failure matters because a cancelled dialog usually causes later, misleading errors. I also hook `Application.ThreadException` on the test thread, with the same first-wins rule, for UI-thread exceptions that have no catch of their own. After `Join`, a recorded `AnswerFailure` replaces `failure`. The earlier cause is more useful than whatever `body` hit afterwards, and it still goes out through the same wrapped message.

For `Choose`, the file and folder dialogs show up to `Tick` as a `Form`. The hosting form probably keeps a private instance field named `owner` that points to the `FolderBrowserDialog` or `FileDialog` component. I read that field by reflection, set `SelectedPath` or `FileName`, and close with OK. I should check that the field exists under that name in our runtime. A test should pin down three things. A failing assertion inside an answer makes `Run` throw that assertion's message. The dialog closes instead of hanging. `Choose` gives the chosen path back to the calling code.